The application tests only look at end states, and that hides real faults. A reactive-source bang arrives once, but the application fires the hit objects and lights again on every frame afterwards and keeps stepping the pattern counter. The tests also never check what the scene actually receives:
- the interactive-source camera poses and near planes on the cameras' renderers and the window's camera,
- each camera's own rendering settings reaching its own effect nodes,
- the chosen HDRI becoming the skybox with the project's sky values.

I want tests that run the application as it really starts and pin down each of these behaviours.

Today the J5 test sends one /AuRe4RSOBJ and one /AuRe4RSLIGHT over loopback, runs 60 frames, and checks the final ProcessedOBJBangs and ProcessedLIGHTBangs. That check passes even when the bang stays true on every frame after it arrives. The OSC receivers hold their last values. So ProcessBangs, fed straight from Aure4RSOBJ and Aure4RSLIGHT, keeps reporting the hit tracks, and the pattern counter steps on every one of those frames. A single message from the source should fire once.

On the application side, I am putting a per-element edge detector on the held bangs. Each object and each light keeps its own TogEdge in a loop lifetime manager, so the output rises for exactly one frame. The test then has to see every frame, not just the last one. I am giving Run an optional frame callback that runs after each Update. It records copies of the bang arrays, and the test asserts these facts:
- exactly one object frame contains a true, and it equals true, false;
- exactly one light frame equals true;
- the counter has made one step.

To read the counter I go through reflection, using the region field and its CounterWrap value. I count wraps times the step count, with a minimum of one, plus the current step, so a wrap cannot hide an extra step. With RS off, no frame may contain a true and the counter must stay at zero.

The J6 test currently checks only ISCamPoses and ISCamnear, which are the receiver's outputs. What matters is whether the cameras move. I am writing two cameras into Default\Cameras.xml, the same way the panel's SAVE writes them, and starting the program through the App helper from a temporary root. Then I send the pose and near-plane messages and keep stepping frames. The loop runs at least ten frames, and up to a hundred while IS is on and the near planes have not arrived. After that the test compares each AdditionalSceneTexture camera's transform and CameraComponent near plane, and checks that the window's camera is camera 0. With IS off, the same run must leave the saved poses and near planes in place. That edge case catches the interactive-source values leaking through regardless of the switch.

WriteDefaultProject writes into one fixed folder and always has an empty sky. I am turning it into a static WriteProject that takes a root and the sky values, and keeping the old name as a thin wrapper for J5.

The J8 test previously relied on the panel's single starting camera and even allowed a reload to drop it. With Cameras.xml written beforehand, the last announcement on port 4496 must name DefaultCam0 and DefaultCam1. That assertion is deterministic.

Two tests are new. The first writes Rendering.xml with camera 0's AO off at intensity 0.2 and camera 1's on at 0.9. It then reads each camera's AmbientOcclusion node out of the camera loop's states. Camera 1's node must hold 0.9 and on, camera 0's must not, and each node's output must be the same object as its own renderer's PostEffects.AmbientOcclusion. This catches settings landing on the wrong camera. The second writes a project with sky values, places an empty sky.hdr under Material\HDRI, and sets the static HdriPath. It then checks the skybox texture name against HDRIPath, checks the values, and checks that the skybox entity is in the window's root scene. Because HdriPath is static, the test restores it in a finally block so the other tests in the non-parallel collection are unaffected. The fixture names for the private fields come from the generated program, so I probably need to confirm them against the project before running.